The script generated for a grid's screen-tag expressions does not load correctly. The reload function's declared name includes the formatted screen tag, and the script ends with a stray closing brace-paren. We need valid script so the grid reloads when the tag changes.

Right now, for each screen tag, the generator builds completeName by joining functionName, "$" and FormatScreenTag(stringScreenTag). It then uses that as the declared JavaScript function name. Whatever the formatted tag contains ends up inside an identifier, which probably breaks the script for many tags. The comment says the "$" suffix belongs to the registered name, the one passed to AddExpressionToList through ParseAddExpressionTags. It does not belong to the declared function. So I'll declare the function with plain functionName and keep completeName only for registration. I still need to check that the lookup side resolves a registered "name$tag" back to the plain function, probably by cutting at "$". I also need to check that functionName differs per grid so declarations don't clash.

Separately, the builder appends "\t\t\t});\n" just before returning s. No matching opener is visible in this part, so it probably leaves the output unbalanced. I'll drop it, after confirming nothing earlier in the method opens a block it was meant to close. A test should build a grid with a screen tag and check three things: the declared function name has no tag suffix, the registered name keeps the "$" suffix, and the emitted script parses.